Two test fixtures, PrintFormTests and YGSubTests, each copy the same steps: connect to the database from the app's settings, load the SQL Server stub functions and the schema, and insert rows. The setup should live in one place, so future tests get a clean database the same way and the copies cannot drift apart.

PrintFormTests and YGSubTests each build a MyData from ygslgjMain.AppSetting() and run "stubs/SqlServerFunctions/sqlserver.sql" and then "db/schema.sql" from the base directory. They also wrap DataToSQLForID with the same split-fields, CStr-values body. The Ui module already holds shared test helpers such as PrintSetXml, so that is where this belongs. I'll add one function that returns a freshly loaded MyData and one plain Insert that takes the data object explicitly and returns the id.

I keep each fixture's private Insert, because PrintFormTests also records ids by key. Both wrappers will delegate to the shared Insert. YGSubTests still keeps gApp, since it uses the settings separately. The script order must stay stub functions first, then schema. The existing fixtures' assertions are the check: they should pass unchanged once both call the shared setup.